The "no effect" value of the VFX identifier enum is being renamed from NONE to Unassigned, and other project names are being changed as well. The particle VFX manager's early-exit guards still compare against the old name. They need to keep skipping playback when no VFX type is assigned, so the code compiles and behaves as before.

Each of the three UI particle entry points starts with a guard that returns early when the type equals VFX.VFXId.NONE. These are ExecuteWorldUIParticleSystem and the two ExecuteUIParticleSystem overloads, one taking RectTransforms and one taking Vector3 positions. Once the enum member is called Unassigned, those comparisons stop compiling. The fix is to point each guard at VFX.VFXId.Unassigned. The sentinel's meaning stays the same: nothing is played, and in the RectTransform overload the camera-update flag and enabled are not touched. I'm not adding an alias or keeping NONE around. A second name for the same sentinel would invite mixed usage.

Other places need the same rename. VFXUITarget's default VfxType has to become Unassigned. Serialized values are probably stored by integer, so scenes should keep working if the underlying value doesn't move, but that needs a look. Some callers are picking up `using static ParticleVFX.VFX`, which also needs checking. A test should confirm that passing Unassigned to each entry point leaves the manager's state unchanged.